The tar library gets several things wrong. It swaps the owner and group permission digits when it writes the mode field. It cannot make sense of the seven-digit mode field that the standard tar tool writes. It treats any entry whose name contains "LongLink" as a long-name record. It drops a character from every entry name when the base folder is given with a trailing separator. I want archives written here to carry correct permissions, and archives from the tar tool to read correctly. Ordinary files must never be mistaken for long-name records, and base folders should work with or without a trailing separator.

The writer fills bytes 3, 4 and 5 of the mode field. It puts GroupAccessRights first, then OwnerAccessRights, then OtherAccessRights. The doc comment on WriteFileModeToStream describes the same order. Tar readers expect owner, group, other. Our own read side agrees with the writer, so round-trip tests pass even though the archive is wrong for every other tool. The fix has three parts: swap the two assignments, correct the comment, and check that the read side and GetFileTypeForFileMode use the same corrected positions. A round trip alone cannot catch this. The test has to look at the raw bytes. For an entry with owner read/write, group read and other none, the six ASCII characters at offset 100 of the header should be "100640". That is type code "10", a '0', then 6, 4, 0.

Reading output from the real tar tool is the second need. That tool writes the permissions as seven octal digits, not as our type-code layout. So the read side has to recognise that form and pull the last three digits as owner, group and other. The best check is to run tar itself. I create docs/a.txt and archive it with --mode=754. I then expect the entries "docs/" and "docs/a.txt", the file text, and owner rwx, group r-x, other r. This test needs a tar on the path, and --mode is probably a GNU option. It should assert the exit code is zero so a missing or odd tar fails clearly, not with a confusing read error.

Long-name detection now matches on the file name containing "LongLink". A user file called "LongLink-notes.txt" would be swallowed as a long-name record. The header already carries the file type, so I will compare against FileType.Long_Link instead. I am not adding a stricter name check, because the type code is what marks such records. The existing long-name test is a good place to cover this. The third entry gets that awkward name, and the test checks it reads back unchanged after the 120-plus character name.

CreateTarEntryFromFile skips the base path plus one character. If the caller passes a base folder that ends in a separator, or a root such as C:\, the +1 eats the first letter of every name. Trimming both separator characters from the base before measuring fixes this. A root base still works because the separator is trimmed and the +1 then skips it. The test builds the archive a second time from the same base with a trailing separator, and expects the same set of names.

Two FileStreams open with FileMode.Open and no access argument, which asks for read/write. That can fail on read-only files or files another process holds. Both only read, so I will pass FileAccess.Read.

I am also making the long-name test set UserId "1750" and GroupId "144" on the first entry and expect them back. The comment in CreateTarEntryFromFile says ownership from files on disk is always id 0. Whether entries built by hand already keep their ids on write still needs a look. The assertion settles that either way. The test also needs System.Diagnostics for Process.